The window classes in Zallania.WebOS.UI.Window spell a public property "WindowIsRezisable", and its backing field is misspelled the same way. Users setting window options have to type the misspelling, and it reads like a bug. Please rename it to the correct spelling everywhere it appears.

Right now this class keeps a private `_booWindowIsRezisable` flag, defaulting to true, and exposes it through a public `WindowIsRezisable` property. A sibling window class in the same namespace has the same field and property. That class also copies its value onto `_UCwin.WindowIsRezisable` when it configures the user-control window. The misspelling is part of the public surface, so fixing it means renaming it in every place at once. I'm doing a straight rename to `WindowIsResizable` and `_booWindowIsResizable` rather than adding a correct alias next to the old name. Two names for one flag would only spread the confusion.

Because this is a breaking rename, anything that still sets `WindowIsRezisable` will stop compiling, or in markup will fail to bind. I need to search the rest of the project for the old spelling, including any .aspx or .ascx declarations and client script that might read it by name. A test should check that `WindowIsResizable` still defaults to true. It should also check that a value set on the outer window reaches the inner user control unchanged.